In the DMX Zones tab, deleting a zone renumbers the visible zone labels to 1..n. Channel assignment does not follow that renumbering. If zones 1–3 exist and the first is deleted, moving a free channel into the zone now labelled 2 does not put the channel into that zone's area. The channel should land in the zone the user selected, whatever its visible number, so assignments stay correct after deletions.

When "Delete zone" runs, the handler removes the selected node from tvZone. It then loops over the remaining nodes and rewrites each Text to "(i+1)-name". Only the Text changes. Each node's Name, which channel assignment reads back as the zone key, keeps the old number. The areas in oDMX.Areas are apparently renumbered, because the expected state after deletion is IDs 1 and 2. So after deleting zone 1, the node labelled "2-…" still carries key "3", and btn1_Click probably writes 3, or fails to match, when a channel is moved into it. The fix is to set each node's Name from oDMX.Areas[i].ID inside the existing renumbering loop, so the key tracks the area and not a separately computed index. This relies on the nodes and Areas being in the same order after the removal, which is worth a check in the delete code. I considered changing btn1_Click to derive the zone from the node's Text or index, but keeping the key right at its source means every reader of Name stays correct.

The test builds a DMX with channels 1–3 in zones 1–3, deletes the first zone, and selects the new second node. It moves free channel 4 into that zone. It then pins down two things: the area IDs are 1,2, and arayZoneChnInfo starts 0,1,2,2. Channel 1 is freed, the others are renumbered, and channel 4 joins the last zone.